Pinch-zooming a photo enlarges it around its own centre, wherever the fingers are. The zoom should happen around the spot being pinched, so that spot stays under the fingers. The picture should also never slide far enough to leave part of its own space empty.

Today OnPinchUpdated only multiplies Content.Scale by each running update's e.Scale, floored at 1. Scale applies around the default anchor, so the enlarged picture grows from its centre and ignores e.ScaleOrigin. To keep the pinched point fixed, I set AnchorX and AnchorY to 0, so scaling happens from the top left. I take the pinch point in Content's coordinates from ScaleOrigin times the container's Width and Height, minus Content.X and Y. I then recompute TranslationX and TranslationY so that point stays put. This is easier to reason about than moving the anchor around mid-gesture.

Each translation is clamped between Content.Width or Height times (1 − new scale) and 0. That way no edge pulls inside the picture's own box, and at scale 1 the offset returns to zero. I need a Clamp extension, which probably lives in VelroTia.Extensions, so that using has to be added. The test should pin down three things: a centred pinch to x2 on the 320x600 photo gives a −160,−300 offset, a corner pinch clamps to 0,0, and shrinking back to scale 1 shows the plain name.